The attachment file listings for a knowledge-library entry come back with duplicate rows. One is the lookup by attachment ID. The others are the variants that cover an attachment set and an attachment together with its child attachments. Any file with more than one version shows up once per version, and the version number shown is not reliably the current one. Each attached file should appear exactly once, carrying its current version details. The file-path listing and the single-file detail query have the same problem, so the whole document area should behave the same way.

Today these queries join HG_KL_AttFile to HG_dms_file, which is fine, and then left join HG_dms_version on file_id alone. HG_dms_version holds one row per version of a file, so a file with three versions fans out into three result rows. Each of those rows carries a different version's columns. The grid shows duplicates, and whichever row the UI picks decides which version number the user sees. Files with a single version look fine, which is probably why this went unnoticed.

The version table already has a version_flag column. As I read it, a value of 1 marks the current version. So the narrowest fix is to add c.version_flag=1 to the join condition. I'm keeping it in the ON clause rather than moving it to WHERE on purpose. In WHERE it would turn the left join into an effective inner join and silently drop files that have no flagged version row. With the condition in the ON clause, such files still appear with null version columns. I also considered an OUTER APPLY with TOP 1 ordered by version number. It is heavier, and it ignores the flag the rest of the system maintains.

There are four occurrences in this file: the single Att_ID lookups, the @t table-variable variant, and the HG_KL_ATTSELFANDSON(@id) variant. All four need the same fix. The folder-path listing and the single-file detail query elsewhere join HG_dms_version the same way and get the same condition. I should also grep for any other unfiltered join on HG_dms_version.

One edge case still needs a look: data where more than one row per file has version_flag=1. In that case duplicates would persist, and the fix is only as good as the flag's invariant. Tests should attach a file with several versions and assert the listing returns one row with the current version_num. They should also include a file lacking a flagged version and check it is still returned.